The overlay code hard-codes bare numbers for render queue positions (such as 3003) and for structure type IDs (such as 71). Readers cannot tell what these values mean, and they drift apart easily. They should be replaced with named values so the intent is readable and consistent across overlays.

The placement highlight overlay creates its GroundOverlayLayer with a raw queue value of 3003. Other overlays use the same 3003 for ground tiles, for example the route target tiles layer. The resource lookup also tests `type == 71` next to `IsSubstrateCollector`, and its comment has to explain that 71 is not a collector. Nothing ties these numbers to their meaning. If the queue ordering or the type IDs change, every site has to be found and updated by hand.

I'll use a shared queue name, OverlayQueue.GroundTiles, so every ground-tile layer sorts the same way. I'll compare against the StructureType enum cast to int instead of the literal. This keeps the behaviour exactly the same, and the numbers are only named. I'm not moving the check into TypeTables, because that would be a separate change. The same cleanup runs across the sibling overlays. Some literals, such as 3002 for power coverage, still need their own names later. A test should pin that StructureType.SubstrateSubstation equals 71 and that OverlayQueue.GroundTiles equals 3003, so the draw order and substrate lookup don't shift.